On the statistics screen, the first time a line appears, only its title gets the rectangle "boom" effect. The values drawn next to the title never get the effect, even though the code plainly means for them to burst as well. The per-player stat values and the info text beside a diagram should burst on first display just like the title does, so that the whole line animates in consistently.

In both line-drawing routines, the title block checks FirstDisplay, clears it right away, and then spawns the burst for the title. Later in the same call, the loop over stats[i] in the first routine checks FirstDisplay again before calling Create2D_StatisticsRectBoom for each value. The second routine does the same for the info string drawn at diagramPos.X + 32. By then the flag is already false, so those bursts are dead code. The comments next to them even say so. The cause is simply when the flag gets cleared.

The fix is to leave the flag alone during the draw and clear it once, after the last use. That is after the stats loop in the first routine, and after the info burst in the second, before LinePos.Y advances. I could copy the flag into a local at the top, but clearing it at the end is simpler and keeps one source of truth. The stale comments about the burst never running go away. Every use of FirstDisplay stays in the same call, so a line with zero stats still clears the flag correctly. A test should check that the first draw produces one burst for the title plus one per stat (or one for info), and that a second draw produces none.